The loops that fill the tone and speech standard combo boxes in the audiometer calibration UI use a one-letter variable `t`. That tells a reader nothing. Rename it so the code says what each item is, with no change in behaviour.

In the activation code, `comboBoxToneStandard` and `comboBoxSpeechStandard` are each cleared and then refilled from `this.standard.ToneStandards` and `this.standard.SpeechStandards`. Both loops call their item `t`. In the speech loop that reads almost like "tone", which is misleading. I'll rename them `toneStandard` and `speechStandard`, matching the collection each one walks over. It is a plain local rename inside each foreach. The Clear-then-Add order, the duplicate-avoidance comment and the later handling of `CurrentToneStandard`/`CurrentSpeechStandard` all stay as they are.

I considered going further, for example binding ItemsSource directly. I rejected it because that would change how the combo boxes behave, and this pass is only about readability. The same kind of cleanup applies in the related view, where a lookup key named `args` becomes `cacheKey`, so I keep the two renames consistent. No test needs to change. Existing checks that Activate can run twice without duplicate entries should still pass as they are.